Tapping a ticket for today opens the barcode scan screen with the wrong showtime when the order contains several showtimes. It always uses the order's first showtime's date and id. The scan screen should reflect the showtime the user actually tapped.

Right now the handler finds the order by searching local ticket confirmations for one whose Showtimes contain an entry with a StartTime equal to showtimeViewModel.StartTime. It then throws that match away and takes foundOrder.Showtimes.FirstOrDefault(). For a single-showtime order that happens to be correct. For a multi-showtime order, the parameter passed to TicketBarcodeScanViewModel carries the first showtime's data instead of the tapped one. The fix is to apply the same StartTime predicate when picking confirmationShowtime, so the selection agrees with the lookup that found the order.

Matching on StartTime mirrors the existing Find. It does mean two showtimes in one order with an identical start time stay ambiguous. That probably doesn't happen in practice, but it's worth a look. Because the order was located by this predicate, the FirstOrDefault should not return null unless the confirmations change between calls. A test should use an order with two showtimes, tap the second, and assert that the parameter carries the second showtime's date and id.